The scene builders cannot wire managers the way the Unity inspector does. They cannot set private serialized fields, such as the text a version label rewrites. They also leave sound and music asset fields null. Because of this, StartScene cannot bring up the Toolbox, sound manager and version text without null references or errors.

Right now the helper class for building scenes in code offers objects, canvases, text, buttons and a blank sprite. It has no way to reach a field the inspector would fill. Components like VersionChanger keep their configuration in private fields such as _textToModify and _strToSearchAndReplace. The SoundManagerController probably holds many InAudioNode and InMusicGroup references. These are assets that a designer drags in by hand, and the code probably uses them without checking for null. Making those fields public, or adding setters to game classes, would change the game code just to suit the harness. So I reach them by reflection instead.

For the setter, I walk up BaseType so that private fields declared on a base class are found too. I throw an ArgumentException naming the type and field, so a typo fails loudly instead of silently. For assets, I give each unset field of type T a fresh T named after the field. Fields already assigned are kept. This needs T to have a public parameterless constructor. One limit: unlike the setter, the asset helper does not find private fields declared on base classes, only those visible from the object's own type.

Tests should check that VersionText shows "v. 1.0" after the replacement. They should also check that the Toolbox managers come up once with no engine errors.